The KVM test suite's session tests open a real remote-session window on its own UI thread and wait for it to connect to the device, stop, restart and show dialogs. This makes them slow, dependent on a live redirection connection, and prone to hanging when the window or a modal dialog never reaches the expected state. We want session-window coverage that runs without opening a live session. It should still confirm that the window offers its expected controls and that the connection data dialog reports the device host. Tests that only work through a running session should no longer be in the suite.

Right now `RunSession` sets `PortMode` to `KVM_PORT_MODE_REDIRECTION` and starts an STA thread that runs `Application.Run(new RemoteSessionForm("0"))`. It then finds the form through `OpenForm` and polls with `WaitFor` until the title reads "Connected to " plus `KvmDevice.Host`. K2 builds on that. It invokes `Stop` and waits for "Disconnected", invokes `Start` and waits for the connected title again, then clicks "Connection Data..." and waits for `ModalCloser` to record the dialog before calling `Close`. K6 also starts a session. It waits for `toolStripMenuItemWireless` to become enabled, sets the link preference to ME and checks `AMT_EthernetPortSettings`.

Each of these steps waits on a live redirection session, a cross-thread `Invoke` and a modal dialog being closed by another helper. If any of them stalls, the test waits on `WaitFor` instead of failing cleanly, and the UI thread can outlive the test. What K2 really needs to pin down is simpler. The session window exposes its menu, and the connection data dialog reports the right machine. Neither requires a connection.

So I rewrite K2, and rename it to say what it now checks. It constructs `RemoteSessionForm("0")` directly and pulls `menuStripRemoteSession` through `Field`. It asserts that `MenuItem` finds "Start", "Stop", "Scale", "Full Screen", "Medium (32768 Colors)", "Send Ctrl-Alt-Del" and "Connection Data...". It also asserts that the title of a form that has never connected is "Disconnected". For the dialog, I construct `ConnectionDataForm` with fixed resolution and encoding strings and check that `amT_LableRemoteMachineValue` shows `KvmDevice.Host`. Both forms are disposed at the end. This leaves no thread and no modal, so `ModalCloser` and `OnUi` aren't needed here. One edge case is that reading "Disconnected" from the title assumes the constructor sets it before any connection attempt. The old test saw that text only after `Stop`, so I need to confirm the constructor sets it, or the assertion will fail.

K6 can't be rewritten the same way. Its whole point is to set the link preference through `WirelessControl`, which it only does after waiting for `toolStripMenuItemWireless` to become enabled once a session is running. It then watches the preference reach the management engine. Without a session there is nothing meaningful to check through the window, so I remove the test rather than fake its precondition. This drops coverage of the ME link-preference path. If that matters, it should come back later as a test of `WirelessControl` on its own, if that class can run without a session.

With both callers gone, `RunSession` has no users, so it goes too. `Close`, `OpenForm`, `OnUi`, `ModalCloser` and the `Thread`/`ApartmentState` usings may now be unused. I still need to check whether other tests in the class rely on them before trimming anything further. The K5-style settings test is untouched and keeps its `WaitFor` on `SessionTimeout`.